The battery queries over the Rinno protocol misread the device's replies. When a reply ends with a CR LF, the charging and power-available checks report false even when the device answers ON. The capacity, temperature, current and voltage readings fail to parse and surface as protocol errors instead of values. Each of these queries should read the final value in the reply correctly, whether or not trailing line endings or extra spaces are present. Battery status drives what users see about charge and power, so the results have to be reliable.

Each battery query sends a command through SendCommand. It then splits the response on space, CR and LF and picks a token by position. The two boolean checks compare the last token to "ON". The numeric readings parse the second-to-last token. The numeric readings are capacity percent, temperature, instant current and voltage, and voltage is divided by 1000 to turn mV into V. The existing comments already describe the trouble. A reply like "... 87\r\n" splits into [..., "87", "", ""]. The CR and LF each leave an empty token behind. So the last element is empty and the ON comparison fails. Index Length-2 is also empty, so Convert.ToInt32 or Convert.ToDouble throws, and the catch wraps that.

The root cause is that a plain Split keeps the empty strings between adjacent separators and after the final one. Picking tokens by a fixed offset from the end only works when the reply has exactly the separator layout the offset assumes. The charging check wants no trailing separator. The numeric readers want exactly one. Neither matches a reply ending in CR LF.

I'll pass StringSplitOptions.RemoveEmptyEntries to every one of these Split calls. Then all six methods can read the last element. This drops the empties no matter how many separators pile up at the end or between words, and it makes every method follow the same rule: the value is the final word. Another option is trimming the response before splitting, or keeping Length-2 and adjusting per method. Trimming would still leave empties from doubled spaces inside the reply. Fixing the offset per method keeps the code tied to an exact separator count I can't vouch for. Using one option everywhere is simpler and tolerant of both "87" and "87\r\n".

I'll also rewrite the comments that describe the old split behaviour. The charging-state comment and the capacity comment currently explain why the comparison or parse fails. After the change they should say that empty tokens are dropped and the last element is the state word or the number. I'll keep the note that the reply format is not documented.

Edge cases follow from this. If the response is empty or contains only separators, the filtered array is empty and indexing Length-1 throws. The existing catch blocks already wrap exceptions, and the note above the charging check says a throw there ends up as a RinnoProtocolException, so failure is still reported rather than hidden. A non-numeric last word still makes Convert throw and gets wrapped, as before. A negative current keeps its sign because '-' is not a separator. The range checks still only log: 0–100 for capacity, -40 to 85 for temperature, 5000 mA for current, and 15 V for voltage. Convert.ToDouble stays culture-dependent as it was. I'm not touching that here. Other parsing of SendCommand replies elsewhere in the project probably deserves a look for the same pattern.

Tests should drive each method with canned SendCommand responses. These should cover a reply ending in "\r\n", one with no line ending, one with extra spaces, "ON" and "OFF" for both charging checks, a negative current, a voltage like 7400 giving 7.4, and an empty reply that must come back as the wrapped protocol exception, not a wrong value.